A lot of the form's controls do nothing when used. Clicking the email Test and Save buttons, the MediaFire download button, the three sort buttons, changing the lines-to-display number, toggling the hide-password box, or clicking the file combo boxes to pick a file has no effect. The code for each of these exists but never runs. Every one of them should do its job again, just once per user action. That matters for people using the program, and also for automated tests that create the form and raise control events, which only pass if the form responds the way a user would see it respond.

In this part of Form1 there are a number of Private Subs whose names and signatures follow the usual Control_Event pattern: NumericUpDown_LinesToDisplay_ValueChanged, Button_Settings_Email_Test_Click, Button_Settings_Email_Save_Click, CheckBox_Settings_Email_Hide_Password_CheckedChanged, Button_MediaFire_Download_Click, the MouseClick handlers for ComboBox_Source_File, ComboBox_Required_Associated_File, ComboBox_Copy_FTP_File_To, ComboBox_FTP_File_List and ComboBox_FTP_Output_to_file, and the Button_File_Sort_Results, Button_Filter_Sort_Grid and Button_File_Sort_By_Date click handlers. None of them carries a Handles clause. In VB a matching name alone wires nothing. Unless something calls AddHandler for them, they are dead code, and the control does nothing when the user acts on it.

The cause is the missing wiring, not the bodies. The bodies already do sensible things. The ValueChanged handler rewrites the copy button's caption with the current line count. The hide-password handler switches the mask character. The MouseClick handlers open a file picker and record gv_LastMouseClick. The sort buttons record a macro step through Macro_Output_Button when gv_macro_record is on, then do their work. So the fix is to connect each sub to its control's event.

There are two ways to do that. I could add AddHandler calls in the constructor or in Form1_Load, or I could add a Handles clause to each declaration. I'm going with Handles. It keeps the wiring next to the handler, so anyone reading the method sees at once what triggers it. It also takes effect as soon as the WithEvents field is assigned in InitializeComponent, rather than depending on load order. An AddHandler call in Form1_Load would also be skipped if Load exits early, which matters for a harness that builds the form without running Load. The same gap exists in the other partial files of Form1: the drag-and-drop handlers and the FTP and append checkboxes lack their clauses too. Those need the same treatment so the form is consistent.

Handles only compiles if each named control is declared WithEvents. The designer normally declares them that way, but I still need to check every one: NumericUpDown_LinesToDisplay, the email buttons and checkbox, Button_MediaFire_Download, the five combo boxes, and the three sort buttons. The bigger risk is double wiring. If the designer file, or some startup code, already does AddHandler for any of these, then adding Handles makes the handler fire twice. For the sort buttons that would record the macro step twice and run the sort twice. For the email test it would send two messages. I need to search the project for AddHandler on each of these events and remove any I find.

The edge cases are about firing during construction. ValueChanged and CheckedChanged can be raised while InitializeComponent sets initial values, before the form is fully built. The caption update and the password mask only touch controls that already exist, so that should be harmless. It is still worth confirming the order in the designer, and whether gv_Startup guards anything that now runs earlier. The email test already does nothing when the recipient box is empty, and that behaviour doesn't change.

Tests should create the form through My.Forms and raise each control's event, then check the visible effect. Changing NumericUpDown_LinesToDisplay should make the copy button read "&Copy N lines to clipboard". Toggling the hide-password checkbox should change the password box's mask character. Clicking a sort button while recording should write exactly one macro line, which pins down the single-firing requirement. Tests that raise drag-drop events on the combo boxes should see the dropped path land in the text, using the first file only.